Several identifiers in the frame service are misspelled or unclear. Among them are the slab lookup method named "Assebly", "IsPoitInSpatial", "StandartFrameGrid", and cryptic locals like "hl". They make the code harder to read and search. Rename them to correct, descriptive names and update every caller and test so everything still builds.

FrameService carries a few naming mistakes. GetSlabAndTopFloorUnderAssebly finds the slab and top floor under a space, so its name should refer to the space. IsPoitInSpatial and StandartFrameGrid are plain typos. The XYZ_2DComparer local is spelled out with its fully qualified namespace and named _2DComparer. The dimension line is called hl. The view model also builds its own 600 by 600 BuildFrameFormat for lines, which duplicates the static grid. I want to rename these and point _formatForLines at FrameService.StandardFrameGrid. Behaviour should not change.

Because the slab method is called from the view model and from this test, I have to rename it at both places. Other callers probably exist, so I should search for any I have not found. The private renames stay inside the service. One thing needs care: _formatForLines will now share the static instance instead of owning a fresh copy, so I should check whether anything mutates it. The existing test should keep asserting the same slab and top floor results under the new method name.